ExecuteAutoTest always returns false, even when every matrix test passes. This happens because each test method writes its own "called" and overload lines into the same result list. The method should return true only when no test failure was reported during that call, so callers can trust the pass/fail result.

Right now ExecuteAutoTest runs the matrix tests, from testMatrixMulValue through testLevinson and testRank, and then returns whether autoTestResult.Count is zero. The comment admits that each test method also adds its own "called" and overload lines to the list. That means the count is never zero after a run, and the result is false whether anything failed or not. The list is also passed by ref and may already hold entries from the caller, so even a test that added nothing could report false.

I will record the list's count on entry and look only at entries added after that point. Among them I will search for failure messages by their " in test #" marker, which is probably the format the test methods use when they report a failure. That is worth a check. Clearing or filtering out the informational lines would break the diagnostic output. A test should pin down that a clean run returns true even with a pre-filled list, and that one injected failure returns false.